The summary endpoint SumListData takes the filter `condition` and the grouping column `objname` straight from the request and places them into the query text unchecked. Odd or unexpected values can produce broken or unintended queries. Only valid filters and the columns the screen offers should be accepted, with a clear error otherwise.

SumListData receives `condition`, `sort`, `objname` and other strings from the client. It appends a range clause from GetRangDAStr based on the session user and company, then builds the summary query from those values. `objname` is the bill column that the sums are split by. A column name cannot be passed as a query parameter, so the reliable choice is an exact allowlist of the columns the screen offers. Those are B.BSSOURCE, B.SALE, B.OP, B.BSTYPE, B.CUSTOMERNAME and B.LANE. Anything else throws an ArgumentException with the message "统计项无效: " plus the value.

For `condition` I route it through SqlCondition.Checked. That is probably the same check used by other list actions, but I still need to confirm what it does. The comparison with Array.IndexOf is exact and case-sensitive. I need to check that the front end sends exactly these strings, with no lowercase or surrounding spaces. Tests should show that each listed column is accepted, that any other value, including empty or null, throws, and that `condition` goes through the checker.